Trim the UI test suite so that it covers only what it can check on its own. Today some tests start a local time server for the trial flow, and others rely on a handheld route database for the routes screen and service-mode device selection. These make the suite depend on outside setup beyond the forms themselves. The installer profile-selection check should stay, with a name that says only what it verifies. The user-management test should stop passing on any entry that merely ends in "23" and should require the exact expected entry.

The suite mixes two kinds of tests. Most of them drive a form through `Run`, `Create` and `Field` and assert on its state. A few need more than that. `TrialRegistersOnlyAgainstTheTimeServerAndEndsAtItsLimit` starts `TimeServer.Program.Start(0)`, points `SettingsManager.Current.TimeServer` at the loopback endpoint, and checks the time difference. That makes it depend on a socket and on the wall clock as well as on the forms. The routes test and the service-mode half of the combined device/profile test both call `UseRouteDatabase()` and assert exact strings such as "Route 1: 2 1111, 1113 1" and the serial "W2". Those strings are probably fixed by that database's contents rather than by the forms' own logic. I want the suite to cover what the forms guarantee without extra setup, so I am dropping these tests instead of trying to make the outside pieces reliable.

For the combined test, I keep the installer part, which opens `DeviceProfilSelectionForm`, selects index 0 and goes on from there. I drop the `DeviceSelectionForm` block and the `UseRouteDatabase()` call, and rename the test to `InstallerModeChoosesAProfile` so the name matches what it still covers. One thing still needs a look: whether the profile form needs the route database for its list to have an item at index 0. If it does, the call has to stay. `UseRouteDatabase` and the `TimeServer` reference may also become unused after this. I will check the other call sites before deciding whether to clean them up, since the helper may serve tests I am not touching.

The user-management assertion is too loose right now. `Assert.Contains(seen, s => s.EndsWith("23"))` passes for any collected string ending in those digits, so a wrong prefix or a longer number like "123" would slip through. Switching to `Assert.Contains(": 23", seen)` requires an element equal to ": 23" exactly. This assumes the form shows that value in that exact format, which I should confirm from what `seen` collects. If there is surrounding text, the exact match will fail, and the expected string will need adjusting rather than the assertion loosened again.

After this, the remaining tests should still reset state the same way, for example setting `User.Current.LoggedUser` back to `UserTypes.Stranger`. Those resets stay as they are. I will run the renamed installer test on its own to make sure it does not quietly depend on database setup left behind by another test. The tightened assertion should fail if the entry's format changes, which is exactly what I want it to catch.